In the card-binding page's Return-key handler, the local TextBox variable is named transferTextBox. That name doesn't fit what the box does and makes the binding flow harder to read. Give it a plain, accurate name. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the views.

OnKeyUp casts sender to a TextBox it calls transferTextBox. When Return is pressed and the text is not empty, it disables the box and runs _model.NextCommand. In a finally block it re-enables the box only if CurrentWriteStep is still WriteCardStep.BindCard, so Backspace can clear the number after a failed or stopped bind. The name "transfer" describes nothing here, because the handler only ever deals with the sender TextBox. A plain name like textBox reads better than inventing a domain term. The handler may be attached to more than one box, so a neutral name is also the safer choice.

This is a rename of a local only. Every use inside the method has to change together: the Text check, both IsEnabled assignments, and the cast. The try/finally order and the BindCard condition must stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A test, if one exists, should confirm the same enable and disable behaviour around NextCommand.